The J26 test in this file is meant to cover scent override areas, but today it sets up a stink area and a rat and checks that the rat is sent to a wander point outside the stink. It never exercises what happens to the scout's own scent. We need J26 to show that when the level's scout walks into a mud patch, its scent takes on the mud's scent. The scent must stay that way for the patch's duration after the scout leaves, and then go back to the scout's own scent. Without this, a regression in scent overrides would go unnoticed.

Right now RatEnteringAStinkAreaIsSentAway calls LevelScout() but throws the result away. It builds a StinkArea with a trigger sphere and a five-second duration, places a Rat_AI made with AITests.MakeAI, teleports the rat into the sphere, and asserts on an AIWander target and on the collider turning off. None of that touches the player's scent object. The scent override behaviour, where an OverrideScentArea changes what the scout smells like, has no coverage in this group of tests. I'm rewriting J26 around that behaviour and dropping the rat entirely.

I'll keep the scout returned by LevelScout() and take its myScentObject. I'll build the mud as a plain trigger BoxCollider at z 1.5, with size 2 by 1 by 1, and put an OverrideScentArea on it with overrideType Dirt and overrideDuration 2. I'm driving the scout with real input through InputFeed ("MoveVertical") instead of teleporting it. Teleporting is what the old test did, and it could skip the trigger enter and exit events that the override probably depends on. Walking forward for 0.8 seconds and then waiting 0.5 should carry the scout into the box. I'm assuming the move speed gets it past z 1; if the speed is slower than I expect, those timings need adjusting.

The edge cases matter more than the happy path. First, before any movement the scent must still be Player_Character, so the area can't apply from a distance. Second, after walking back out for one second, I assert the scent object's z is below 1. That guards the real point: the scent is still Dirt even though the scout is outside the patch. The message includes the actual z, so a timing miss is easy to diagnose. Third, after two more seconds the scent should be back to Player_Character, which pins the expiry to roughly overrideDuration.

One thing still needs a look. The exact moment the duration starts counting, on exit or on entry, decides whether these waits are comfortably inside or outside the two-second window. AssertNoExceptions stays at the end. Nothing outside this test should need to change.